The sort-column category names are inconsistent across list containers. The same kind of column is tagged AlphaNumeric, Alphabetical or String for text, and NumericAmount, Money or Currency for totals. I want one name for text sorts and one for monetary sorts, used everywhere, so the categories are predictable for anyone adding or reading sort columns.

In this container, DefineSortableColumns tags the Total column as SortColumnCategory.NumericAmount. It adds that column only when the Can_View_Doc_Totals permission allows it, and a missing permission counts as allowed. Customer_Num and Customer_Name are tagged AlphaNumeric. Other containers describe the same ideas with different members: String and Alphabetical for text, Money and Currency for totals. This looks like synonyms that grew up over time rather than different sort behaviours, so I'm settling on two names, Alpha and Monetary. I'll still check the enum and whatever consumes it to confirm the old members really behaved the same. If they did not, renaming would change ordering.

Each call site changes only its category. The permission gate, ascending flags and labels stay as they are. The enum itself and any comparer or switch over it probably need updating too, and I'll look for stragglers still using the old names. A test should pin down that text columns still sort as text, with "10" before "9" as one comment notes, and that totals sort numerically.